The native handle wrappers, the HistogramColors one among them, can only be created empty. Managed code has no way to wrap a freshly made native shared pointer. Their member-access accessors also go through old per-type getters that no longer fit how the engine exposes these objects. Layers and other objects should be creatable from managed code, with the handle owning the pointer.

Today HistogramColorsHandle only has the parameterless constructor, which zeroes _gcPressure. So nothing outside can hand it a HistogramColorsSharedPtr and have it own that pointer. op_MemberSelection casts pPtr to HistogramColorsPtrBase* and calls Module1.GetHistogramColorsFromPtr, then does GC.KeepAlive(this). The same gap exists in the sibling handles. MiplImageLayer and MiplAdjustmentLayer need it now, because they construct native layers and then wrap them.

I'll add a constructor that takes HistogramColorsSharedPtr*. It chains to this() so the pressure bookkeeping stays initialised, then sets both pPtr and the SafeHandle's handle, so IsInvalid and ReleaseHandle see the pointer. The accessor switches to Module1.ReadHistogramColors through an IHistogramColorsHolder* cast, matching several of the other handles. I still need to check that the cast matches pPtr's native layout. A test should wrap a real pointer and confirm that the handle is valid, that op_MemberSelection returns the same object, and that disposal releases it exactly once.